The activities repeat the same small bits of verbosity. They create a throwaway InviteFriend local only to call InviteFriendAlert once, and they call ToString() on nameClient.Text, which is already a string. This is noise that makes the copied code harder to read. Each spot should be cleaned up the same way everywhere, with no change in behaviour.

In this file, the background work item sleeps, assigns a new InviteFriend to a local, calls InviteFriendAlert(this) on it, and then dismisses the progress dialog on the UI thread. The local is never used again, so calling the method directly on a freshly constructed instance does the same thing with less noise. In the PIN branch, clientName is built from nameClient.Text.ToString(). Text is probably already a string, and ToString() on a string returns the same reference, so dropping it changes nothing. One edge case: calling ToString() on a null Text would throw, while dropping it would pass null through. Text is probably never null here, but that is worth a quick check.

I am not restructuring the threading or the client lookup. This is purely a tidy-up. The same pattern is repeated in the sibling activities, so I will apply it there too, including the needless (int) casts on e3.Position and the oddly named locals. Behaviour should stay identical, so a build and a quick smoke test of the invite and PIN flows are enough.